The shop tests are slower and more repetitive than they need to be. Two parameterised tests each load the Shop scene once per case, and between them they check the same list and dialog twice, once at full price and once with cheat 6. Each save setup also reloads all save data, which the shared test setup should already cover. I want one shop test that still proves the same things: name, price and owned count in the list and the dialog, No buys nothing, Yes buys one, and cheat 6 halves the price everywhere.

Right now the shop suite has two theories with two cases each. `ListShowsNamePriceAndOwnedCount` starts a save with 0 G and stock 3, sets cheat 6 from the case, loads "Shop", and checks the list text, the `ShopItem_0/HalfPrice` marker, and the dialog's 値段 and 所持数 lines. `YesWithEnoughMoneyBuysOne` starts again with 1000 G and no stock, sets the cheat, buys with Yes, then opens the item again and presses No. That adds up to four scene loads for one shop item, and the full-price and half-price runs repeat each other. `NewSave` also calls `UserDataManager.LoadAll()` first. The same call is leaving the other suites' `NewSave` helpers, and Camp's `Dispose` reset goes with it, so save reset is probably handled once in the shared base now. I should confirm that before relying on it.

I plan to put it all in one `[Fact]` that tells a single story on one save. I start with 1000 G and stock 3 and load the shop with the cheat off. Then I check "薬草茶", "100G" and "雷の札" in the list, and check that there is no HalfPrice marker. I open the dialog and check "値段：100G" and "所持数：3". Next I press No and confirm stock 3, money 1000 and state `SELECT`. After that I open the item again, press Yes, and expect stock 4, money 900 and state `SELECT`. Then I turn on cheat 6 and load "Shop" again. The list now shows "50G" and the marker is present. The dialog shows "値段：50G" and "所持数：4", and Yes leaves stock 5 and money 850. Each step feeds the next, so the owned count in the dialog is checked after a real purchase and not only from a value I seeded.

I thought about keeping the theory and only sharing the setup. But that still loads the scene per case, and it doesn't test what happens when the cheat is flipped on a save that already has purchases. Running No before Yes also fixes an ordering weakness. In the old test, No ran after a purchase, so its check only ran once Yes had already passed. Here No runs against a clean 1000 G and 3 items.

Edge cases I care about are these. The reload has to pick up the cheat flag that was set while the previous shop was still up, because the test only calls `SetCheat` before `Load`. The half price has to apply to the dialog and to the amount charged, not only to the list label, which is why I check the 900 to 850 step. The HalfPrice marker has to be absent at full price and present with the cheat. I also need the final check that `EngineHost.Exceptions` is empty to cover both loads. Because I combine the tests, a failure early on hides the later checks. That is acceptable for a flow this short.

Along with this, I remove the `LoadAll` from `NewSave` so the shop matches the other suites. I still need to check that a freshly loaded Shop scene reads the values I set before `Load`, and that no money or stock leaks in from an earlier test.